After the drop-down of DropDownControlEx is opened and closed once, pressing the control again does nothing, so users cannot reopen it. Every later press should open the drop-down as it did the first time, without one press ever acting twice.

The constructor registers each instance with Application.AddMessageFilter, so the control sees presses through the application-wide message loop. By the existing comment, Dispose removes that hook and so does CloseDropDown. Nothing registers it again, so once the drop-down has been closed the control stops seeing presses, and the next press cannot open it. Keeping the hook through CloseDropDown would probably bring back the reason it is removed: the press that closes the drop-down could be caught and open it again at once. Instead I re-register in OnDropContainerClosed, after base.OnDropContainerClosed(), once the container is really gone. I also update the constructor comment to match.

The drop-down may close by some path that never removes the filter. Application.AddMessageFilter probably does not check for duplicates, so adding it again blindly could register it twice and handle one press two times. I therefore call RemoveMessageFilter just before AddMessageFilter. Removing a filter that is not registered should be harmless, which probably makes this safe on every close path. Dispose still removes the hook. A test should open and close the drop-down, then check that the next press opens it again and that it opens only once. It should also check that no filter is left active after Dispose.